Deployment synchronization has two faults. First, the data-clear log entries do not name the entity being cleared, so the logs are hard to follow. Second, a deployment entity whose excluded-attributes value is empty or has stray commas yields blank exclusion entries. Clear logs should name each entity plainly, and blank items in the excluded-attribute list should be ignored so copying behaves predictably.

When clearing destination data, the loop over deploymentSynchronizationEntities builds the started and completed messages by appending the DeploymentEntity object itself to the configured text. That concatenation calls ToString on the object. Unless DeploymentEntity overrides it, which I still need to check, this gives the type name and not the entity. The loop already uses entity.Name for the query and the delete, so appending entity.Name to the message is the direct fix. It also keeps the messages matching the entity that is actually being cleared.

In the copy path, excludedAttributes comes from ExcludedAttributes.Split(','). An empty string produces one empty element, and trailing or doubled commas produce more. Those empty names then take part in whatever exclusion check follows. Splitting with StringSplitOptions.RemoveEmptyEntries drops them and leaves real names as they are. I am not trimming whitespace here, so something like "a, b" still keeps its leading space, and that may be worth a look. A null ExcludedAttributes would still throw, the same as today. The new deployment synchronization tests should check that clear-log messages contain the entity name and that an empty exclusion list copies every attribute.